The data-layer tests check the same cancel twice. One test follows a refund through save and cancel and checks the refundable quantity and the cancel flag. A second, separate test cancels a refund only to confirm that the application log gets its entry. I want these combined, so that the full save-and-cancel test also confirms the log record. The extra test should go, the suite should be shorter, and a cancel should be checked as one whole outcome.

At the moment WhatIsRefundableDropsAfterASaveAndComesBackAfterACancel saves a refund against LB0001 and OU1. It checks that rfn_qty and disamt drop, then calls Cancel(slno, "1", "2"). After that it asserts that rfn_qty is back to 2 and that RFC_CANCEL reads "C". Further down, ACancelWritesTheApplicationLog repeats the same setup with its own SaveRefund call. It cancels with Cancel(slno, "1") and reads app_log, expecting apc_type, apc_action, us_code and apc_mhcode to join into "REFUND C ADMIN H1". That second test exists only for that one assertion, and the first test already does a cancel, so I plan to move the assertion into the first test, rename the first test to say the cancel is logged, and delete the second test.

I need to check one thing before I rely on this. The two tests call Cancel with different arguments, "1", "2" in one and just "1" in the other. The log row still has to come out as ADMIN and H1 when the call uses the third argument. I think that holds, but I should look at the Cancel helper to be sure. The Scalar query reads app_log without a filter, so it only makes sense if the cancel writes exactly one row. It also depends on the save not writing a row to that table, which I should also confirm. The merged test then pins down three things for a single cancel: the quantity comes back, the cancel flag is set, and the log row is written.